When a test builds a second game host in the same process, static state from the earlier run is still there. This includes user settings, counters, singletons and cached arrays, so a "restart" does not act like a fresh launch. Tests that start the game twice, such as reading saved first-run choices or sound toggles on the next start, therefore see stale values. Each new host should begin with the game's statics as a newly started process would have them.

Today the Host constructor calls Engine.Reset, sets the save folder and random seed, registers scenes, runs every RuntimeInitializeOnLoadMethod, and loads "Start". None of that touches the game's own static fields. Fields like User.m_nTheme or User.m_nRun, and the Singleton<SoundPlayer> instance, keep whatever the previous host left in them. A test that calls Start again and expects values loaded from the encrypted save file, or a bumped run count, would read leftovers instead.

I don't want to hand-write a reset for every class, because that list would drift. Instead, the first time Host is built, I snapshot every non-literal, non-readonly static field in the assembly that holds PageAbstract, skipping open generic types. I add Singleton<SoundPlayer> explicitly, since a closed generic would not come up from GetTypes. On every construction, including the first, I write that snapshot back. Arrays need cloning, both when stored and when restored, so that later mutations don't corrupt the snapshot. Nested arrays like m_nConfig only get a shallow clone, which I should check. Readonly fields are left alone. The restore must run before the RuntimeInitializeOnLoadMethod calls so those can re-run on clean state. Tests should start twice and check that values come from the save, not from memory.